The province list on this admin control binds GridView1 straight to an open data reader and never closes it, so each page load can leave a database connection open. The reader should be released once binding finishes, including when binding throws.

Right now the method passes the reader returned by SqlHelper.ExecuteReader, for "select * from YX_Provice", directly to GridView1.DataSource, sets ProviceId as the data key and calls DataBind. Nothing ever disposes that reader. If ExecuteReader follows the usual pattern of opening its own connection and closing it only when the reader closes, which is probably the case here but worth confirming, then every request holds a pooled connection until garbage collection. Under load the pool can run dry. The surrounding try/catch swallows failures, so nothing shows the problem directly.

The simplest fix is to hold the reader in a local inside a using block and run the binding inside it. Disposal then happens whether DataBind succeeds or throws, and the existing catch still handles the error. DataBind reads the reader fully, so closing it afterwards is fine. Loading the rows into a DataTable would also work, but it changes more than needed. A test should check that the grid still fills with rows keyed by ProviceId and that the connection is closed afterwards.